Two of our test classes each carry their own private static helper that presses a key a given number of times by looping over the test game's single-press method. The code is identical in both places. Any further test class that wants to tap a key several times would have to copy it a third time. I want pressing a key repeatedly to be something the test game itself offers, so that tests read as a single call on the game object. The duplicated helpers should go away, and every test should behave exactly as it does now.

Right now two test classes in Hawkwing.Tests define the same private static method, Press(TestGame, Keys, int). It loops the requested number of times and calls _game.Press(key) on each pass. Both classes call it in many places to step through menus, for example pressing Down two to five times in the main menu or Space several times to get through HowToPlay and the story screens. The single-press method on the test game already handles the frame timing. In the unchanged lines it runs Frames(2, _key) and then Frames(2), so one press is a held key followed by a release.

The problem is only duplication. The helper does not depend on anything in the test class. It only uses the game it is given, which makes it behaviour of the test game in disguise. Keeping a copy in every class means drift: if someone changes how repeated presses work in one class, the other class silently keeps the old loop.

I will add an overload Press(Keys, int) directly on TestGame that loops and calls the existing single-key Press. Then the private helpers go, and each call site becomes _game.Press(key, times). I could instead use a shared static helper class, or an extension method in the Harness static class that sits next to TestGame. The test game already owns Press and Frames, though, so an instance overload keeps all input simulation on one type. It also reads the same as the existing single-press calls in the tests. Overload resolution is unambiguous because the two-argument form takes an int count and the one-argument form does not.

For edge cases, the loop runs zero times for a count of zero or below, just as the old helper did. That behaviour is kept deliberately rather than adding validation, so that behaviour stays identical. Each iteration still goes through the full single-press sequence, so frame counts between presses do not change. The menu positions and state assertions the tests depend on, such as reaching GState.Options after two rounds of Down twice plus Space, or GState.Credits after Down five times, should therefore come out the same.

Beyond the two test classes and TestGame, I need to make sure every call to the old three-argument static form is converted. Leftovers will fail to compile once the helper is gone, so the compiler catches them. The ScoreRecord sequences need care because they mix single presses with repeated ones. Only the repeated ones change form, and the rest stay as _game.Press(key). I should also check that no other test class defines its own copy of this loop. If one does, it should switch to the new overload as well.

No new test is strictly needed, because the existing scenario tests already exercise the overload heavily. What they must pin down is that the observable results are unchanged. The game states after each menu navigation must match, the recorded initials like "CAA" must still be stored in SaveManager.Data.Scores, and the options changes to the back buffer width and brightness must still apply. If all current tests pass unchanged apart from their call syntax, the refactor is sound.